The admin Portals page has no end-to-end test. Nothing checks that the page can be reached from the Admin home menu, that a portal's row links to its websites, that changing a portal's expiry date in the grid is saved, or that deleting a portal from the grid removes it. Regressions in this page would go unnoticed. I want a test that drives the real page the way an administrator does, from the menu link through edit, save and delete, and confirms each step against the database.

The test class already has `AsAdmin`, which sends a GET or a POST as an administrator. It also has the `Licensed` wrapper and helpers such as `RowCommand`, `Field`, `Host.PostBack` and `ScalarOf`, which the other grid tests use. None of them cover Portals. Reaching a page from the menu is a check I will probably want for other admin pages too. So I am adding a small `FromMenu` helper. It loads `Admin/Default.aspx`, asserts that the exact `href` appears there, and only then requests `Admin/` plus that href. A test that goes straight to the URL would still pass if the menu entry were lost.

The test creates a portal with `NewPortal` and runs the UI steps inside `Licensed`, as the neighbouring tests do. On the list page it asserts the websites link `EditPortal.aspx?pid=…&amp;return=1`, with the ampersand HTML-encoded as the markup renders it. Next it posts the row's `EditButton` and then `UpdateButton`, with `TB_ExpiryDate` set to 2031-01-15. For the update I anchor `RowCommand` on `HttpsCheckBox` instead of the portal id. In edit mode the id may no longer be plain text in the row, so probably only a control name finds it reliably; I should check how `RowCommand` matches rows. The saved value is read back through `ScalarOf` and compared with a `DateTime`. That pins down how the date is parsed, not just that the postback returned without error.

Last, it posts `confirmButton` on the portal's row. It asserts status 200 and passes the body as the failure message, so that a server error page is easy to read. The portal id must no longer appear in the page, and the row count in `Portal` must be `0L`, since count comes back as a long.